EventDelegates0 through EventDelegates4 each carry their own copy of the same handler-list logic: Add that ignores null, Remove, Clear, Count, CopyFrom, and an Invoke that snapshots the list and skips handlers removed mid-call. The classes differ only in handler arity. Any fix or tweak to the invoke semantics has to be made five times and can drift. I want one shared implementation of this behaviour, with the public API and ordering semantics of each class unchanged.

Today EventDelegates0 keeps a public List<Action> named delegates. Add ignores null, Remove takes out one occurrence, and CopyFrom clears and then copies the source's list. Invoke returns early when the list is empty and calls the single handler directly when there is one. Otherwise it copies the list to an array and, from index 1 on, skips any handler no longer in the list. The four sibling classes repeat this verbatim with Action<T1..T4>, so the logic exists five times. I'll move it into a generic abstract base parameterised on the handler type and an argument-bundle type. Invoke then packs its arguments into a ValueTuple and hands them to a protected InvokeAll, and each subclass overrides a one-line Call that unpacks the tuple. For the zero-argument case that is the empty ValueTuple. A ValueTuple is a struct, so I get one bundle type without allocating, and the old control flow carries over unchanged.

One thing changes. CopyFrom now takes the base type, so any list with the same handler and argument types is accepted, which is wider than before; it probably doesn't matter. The public delegates field, Count, Add, Remove and Clear keep their names. The class constraint on THandler keeps the null check valid. Tests should pin down these behaviours: a duplicate handler is called twice, a handler added during Invoke waits for the next call, and a handler removed by an earlier one is skipped. They should also cover the single-handler path and check that arguments reach handlers in order for each arity.